Three database helpers misbehave. Reopening the database leaves the old connection open. The check for whether a Movimiento exists for a date and concept only matches concept 1. Looking up a Movimiento by its ID fails every time. All three should work as their names say.

Open() replaces conn with a new SQLiteConnection but never closes the one already held. That is the connection opened at start or by an earlier Open call, so each reopen leaks it. I close conn before building the new one. That relies on conn always being set when Open runs, which I should confirm. In the existence check, the query already filters on the passed consepto, but the result is then compared against the literal 1. For any other concept the check answers false even when a row exists. Comparing against consepto fixes that.

The ID lookup builds "Fecha = id(?)", which calls a SQL function that probably does not exist and filters on the wrong column. I query on the ID column and bind ID directly instead of its string form. Tests should cover an existence check with a concept other than 1, a lookup by a known ID, and repeated Open calls.